The helpers that describe a widget container in modeler messages take separate flags for a descriptive type and a descriptive name, and callers spell them out by name at every site. That makes the description API clumsy to use and hard to simplify. I want a leaner description API with all callers updated, while the CE0555 and CW0040 warnings and the "No nanoflow/microflow configured…" messages keep saying the same thing.

Right now the nanoflow data source builds the CE0555 warning with this.Container.TypeAndName(descriptiveType: true, descriptiveName: true). Its DataSourceFlowConfig required message uses this.Container.Type(descriptive: true). The microflow data source does the same for CW0040 and its FlowSettingsConfig. Every caller passes both flags as true, so two independent switches add nothing here. I am reshaping the description helpers, probably down to a single descriptive flag. Named arguments would break as soon as the parameter names change, so I am passing true positionally instead. I could keep shim overloads with the old parameter names, but that keeps the redundant surface alive, so I update the call sites instead.

The main risk is meaning. I have to confirm that the first positional argument of TypeAndName now covers both type and name, otherwise the warning text quietly loses the descriptive name. SnippetParameter.GetNamePrefix also stops passing includeParent: true to Description.Type. I still need to check that the default gives the same prefix, or that the new prefix is intended, since it affects generated names. The other callers not covered here need the same update. Tests should pin the exact CE0555 and CW0040 texts, both required messages, and a snippet parameter's name prefix.